Several region labels and doc comments still point to Module1 partial files by numeric names such as Module1.3.cs, Module1.4.cs, Module1.5.cs and Module1.6.cs. Those names say nothing about the contents. The references should use each file's descriptive name so readers can find the code those comments describe.

In this file, the regions that hold code moved in from other Module1 partials are labelled with bare numeric file names: "Moved from Module1.3.cs", "Module1.5.cs" and "Module1.6.cs". Those labels hold DisposeUa, the ordinal name-removal helper and GetNodeHandle. The numbers do not tell anyone what lives where, so the partials are probably being given descriptive names. The labels need to follow: HandlesAndAllocators for 3, TitleWidgets for 5 and WidgetHandleLists for 6. This is purely textual. No member, signature or behaviour changes.

The same stale reference turns up elsewhere. The explicit-layout doc comments on types in std, google.protobuf, google.protobuf.internal and CSM.Proto.Common all say "Module1.4.cs reaches by name", and they should say Module1.PolygonSsidMessages.cs. I keep the rest of each comment untouched. Before finishing I should search the project for any remaining "Module1.<digit>.cs" text so nothing stays stale. No test is needed beyond confirming the build still compiles.